Several handlers in this NPC/city-town client class use cryptic local variable names. There is `nltpg` for the NPC lock panel in five module-lock branches (Slave, Conjure, Expedition, TrialSite, DemonSoul), `cae` for both the sound and the effect animation events, and `mainButia` for the main button panel in the two unlock-state checks. The names make the code hard to read and review.

Please rename these locals so each one says what it holds. Behaviour must not change: same GUI calls, same conditions, same return values. This is a readability cleanup only.

The class has five near-identical blocks that handle a locked NPC module. Each checks whether a module such as "Slave", "Conjure", "Expedition", "TrialSite" or "DemonSoul" is unlocked. If it is not, the block opens the GUITab.NPCLock tab, fetches the GUIPanel.NPCLock behaviour cast to NPCLockPanelGUIBehaviour, looks up a task ID via getNPCUnlockTaskID, calls SetNPCUnlockTaskGoal and returns. In every block the fetched panel sits in a local called `nltpg`. The name is unclear; it reads like an abbreviation of some type name that does not match NPCLockPanelGUIBehaviour. I want `npcLockPanel`, which states what the variable is.

Two animation-event handlers share the same problem. handlePlayNPCAudio casts its AnimationEventBase to AnimationEventSound and reads `.sound`. handlePlayNPCEffect casts to AnimationEventEffect and reads `.effect`. Both name the cast result `cae`, so two different event types look alike. I'll name them `soundEvent` and `effectEvent` after the type each holds.

moduleUnlocked and isPlayingNpcUnlockEffect both fetch GUIPanel.MainButton as MainButtonGUIBehaviour into `mainButia`, then read NewCityTownModuleName. `mainButton` is the obvious name there.

I'm choosing plain local renames over extracting a helper for the repeated lock-panel sequence, even though the five copies suggest one. A helper would alter structure across several handlers, and one of them has its own comment about the earliest unlocking task. That widens the review surface of a change meant only to fix naming. Deduplication can follow on its own later if someone wants it. I'm also not adding null checks after the `as` casts. The current code dereferences the results directly, and adding guards would change behaviour, which is out of scope.

Edge cases are about scope and collisions. Every one of these locals is declared inside its own if-block or method, so a rename can't leak out. I still need to check that none of the new names already exists as a field or another local in the same scope. If `mainButton` were a class field, the local would shadow it silently. Each variable's uses sit right next to its declaration: one use for the lock panel, one for each event, and two for the main button. So the rename has to touch every use in that block, or it won't compile. Nothing outside these methods refers to the locals, so no other file needs changing.

There's nothing new to pin down in a test because behaviour is identical. A clean compile is the main check, because a missed use would fail there. Beyond that, tapping a locked NPC should still open the lock panel with the right task goal. NPC sound and effect animation events should still play. moduleUnlocked and isPlayingNpcUnlockEffect should still return the same results when a module is the main button panel's new city-town module. If existing tests or play checks cover those paths, they should pass unchanged.